The test for a wrong drug that fills no slot checks only the grading numbers: the count of error actions, the total percent and that nothing is left incomplete. It never checks what the printable report shows for that case. The report should list the contraindicated atropine among the unnecessary actions, with its critical error and its options. The correct adrenaline bolus should appear as done in full, with its drug and dose. The test should pin that down, and building those rows must not fail when a matched option has no nested option matchers.

Today WrongDrugStaysOutOfTheSlotAndContraindicatedOneIsCritical stops at the cooker: one error action, 0.95 total, no incomplete grading model. Nothing checks what the HTML report writes for these actions. I want to run the real template builders on the same adrenaline and atropine actions. That means TemplateBuilderForComplete.GenerateCompleteAction and TemplateBuilderForUnnecessary.GenerateUnnecessaryAction, fed with an HtmlAbcdeCreatorResources. Both return a list of strings, so I join them with newlines in a small Row helper and assert on substrings. Comparing whole rows would break on any markup change elsewhere in the row.

Wiring this up brings out a problem in the parameter printer. The recursive loop that writes option lines calls ShowParameters with matcher.SelectedOptionMatchers for every matcher. For a leaf option such as Dose that collection is probably null, and the recursion would then fail on it. So I guard the recursive call with a null check and leave subIndex passed by ref, so the flat numbering stays the same. Giving every matcher an empty list instead would mean touching wherever matchers are built, and that still needs a look. The guard sits in the one place that recurses.

The test should pin the Bolus header with the pass icon and 100%, plus "Drug: Adrenaline" and "Dose: 1 mg" on the complete row. On the unnecessary row it should pin the "Atropine is contraindicated" message, the icon_Error class and "Drug: Atropine". The complete builder also takes a list of image byte-array pairs, so I pass one dummy pair.